In CharacterSelect, the setup code that sizes the character strip and builds one container per skin stores the number of skins in a variable called `ID`. That name suggests a single skin's identifier rather than a count, which makes the sizing and loop code misleading to read. The variable should be renamed to describe what it holds. Behaviour must stay exactly the same.

Right now the method reads `PlayerController.instance.skinInfo.Length` into a local `ID`. It then uses that value in three places: to allocate the `containers` array, to compute the `playerLocator` RectTransform width (count times `spacing` plus left and right padding), and as the bound of the loop that creates each container. Every use treats the value as a count of skins. The name `ID` works against that, because a reader expects an index or identifier and could mistake the strip width for something keyed on one skin. I'll rename it `skinCount`. The same name is being used for the same quantity in ChallengeModePrefab, which keeps the two consistent.

This is a pure rename. There are no type, expression or bound changes, so the strip width and the number of containers created stay identical. The variable is local, so nothing outside the method is affected. I only need to check that no other local named `skinCount` already exists in that scope. No new test is needed beyond confirming the project still compiles and the character strip lays out as before.